When building the system-info header of the log throws, the logger calls its own error logging. That calls the header code again, which throws again, and the log or the app can fail. A header failure should instead be recorded in the header, and a failure there should never escape from normal logging calls.

Right now the catch in LogSystemInfo calls SysLog.LogError. LogError begins by calling LogSystemInfo again, and the existing comment says the file is still empty at that point, so the header attempt repeats. If the same exception happens again, this probably recurses until the stack runs out. Also, LogError and Log call LogSystemInfo outside their try blocks, so anything that escapes from it goes straight to whoever is logging. A logger should never do that.

I'll break the cycle where it starts. The catch will append the exception type and message to the header StringBuilder. The header code already writes whatever was built before a failure, so the error ends up in the file. Routing it through LogError again is the thing that loops, so it has to go. I'll also move the LogSystemInfo call inside the try in both LogError and Log, so they take any leftover throw themselves. A test should make header building throw and then check that logging returns normally, that no recursion happens, and that the header contains the "Syslog.LogSystemInfo:" line.